The world map tests open the map by playing until sweeps are open, then clicking the instance button. The map only appears once the elite level is open, which comes after level 1002 is won. The helper needs to reliably reach the world map so that the map-entry tests stop failing.

Today OpenMap calls Home and PlayTo with sweepOpenLevel from the global config. Then it closes screens and clicks ButtonInstance, expecting BigMap with the named entry. Its summary assumes that winning 1001 and 1002 opens both sweeps and the map. But the map comes with the elite level, and user.SkipBigMap() says whether the map is still skipped. Reaching sweepOpenLevel probably does not always mean 1002 is actually won, so the click can land somewhere other than BigMap.

Rather than tuning the level number passed to PlayTo, I'll loop while SkipBigMap() is true. Each pass fights the instance level config for 1002. That ties the wait to the condition the UI actually checks. If fights can be lost, the loop simply retries. A test should pin down that the click reaches UI Root/BigMap/entry. Alongside this, the other tests get sturdier waits, and dialog lines closed early no longer fire OnFinish.